The daily material consumption query returns rows in the wrong order. The date column is text without zero padding, such as 2024-3-5, and the results are sorted on that text. So October days come before March, and day 10 comes before day 3. Rows should come out in true calendar order, and within each day by material, so reports and charts read chronologically.

The query builds ConsumptionTime by joining year, month and day of WeighTime as nvarchar with no zero padding. It groups on that expression and on the MaterialNo-PartName key, then orders by ConsumptionTime and MaterialNo. Sorting the unpadded string is lexical, so 2024-10-1 lands before 2024-3-5. That is the bug, and the existing comment already says the order is not chronological. One option is to zero-pad the text, but that changes the ConsumptionTime format that callers receive, and callers may parse or display it as it is now.

Instead I keep the selected text unchanged and sort on a numeric day value. Each group covers one calendar day, so min([WeighTime]) falls on that day. datediff(day,0,min([WeighTime])) gives the count of days since the base date, and that is an aggregate, which is valid in ORDER BY for a grouped query. MaterialNo stays as the tiebreaker within a day. Time of day inside the group does not matter, because datediff by day ignores it. I also update the comment so it says rows are ordered by day number rather than by the text. A test should cover rows spanning months with one- and two-digit months and days, for example 2024-3-5, 2024-3-10 and 2024-10-1, and check that the output comes back in calendar order with materials sorted within each day.